The fear ability's visual keeps a running count of shots in flight that nothing seems to use. The mana and rune ordering code carries its own shuffle helper and a sort that does nothing. The battle visuals should lose this dead state and noise without changing behaviour.

The fear visual resets `count` to zero before it spawns one shot per enemy hero. `ShotWithDelay` increments it after the delay, and `OnDeactivateShot`, which lives in another file of the same class, decrements it before destroying the shot. I find no place that reads it to decide anything, so it is probably dead bookkeeping. Removing the field means the decrement in `OnDeactivateShot` has to go too, or the class will not compile. Unsubscribing the event and destroying the shot stay as they are. I still need to search the project for any other reader of `count` before deleting it.

In the rune and mana code, the private `Shuffle` is only used to randomise `manaReceivers` and `runesOfReceiver`. The `Sort` that follows the rune shuffle has a comparer that always returns 0, so it does nothing useful. Both shuffles can become `OrderBy` with `UnityEngine.Random.value`, and then the helper and the empty sort can go. The real sort on `manaReceivers` by rune class stays in place. A test should check that every enemy still gets a fear shot and that each shot is destroyed when it deactivates.